Changing a source's start name in the admin GUI can leave its position counter entries out of step. Today, if moving those entries to the new start name fails, nothing happens: the new name stays and the user is not told. A failure should restore the old start name and show the error.

When position counter key updating is enabled, the start-name setter calls UpdatePositionCounterKeys with the mapping that still carries the old start name, the quantities, and the source. It ignores the outcome. So sourceQuantityMapping.Source.StartName keeps the new value even when the counter entries were never moved. The source and its position file counters then disagree and no one knows. I'll capture the returned UpdatePositionCounterEntriesResults. When it is null or WasUpdateOperationSuccessful is false, I'll put back sourceMappingWithOldStartName.StartName and show ErrorMessage in an error MessageBox titled "Set Source Start Name". A null result gets an empty message, so the revert still happens even with nothing useful to say.

Rolling back the name fits better than throwing. The GUI stays usable and the source stays consistent with what the counter manager holds. The editor needs a key provider to do the update. It is probably expected through PositionCounterKeyProviderExtractTask, which the place that creates ResourceMapperEditor fills from the extract task cast to IPositionCounterExtractTask. That cast can produce null, so I should check how UpdatePositionCounterKeys behaves without a provider. Tests should cover three cases: a failed update reverts the start name and surfaces the message, a null result also reverts, and a successful update keeps the new name.